The final "media setting complete" step of the printer connection wizard doesn't work: its presenter only throws a not-implemented exception, so the wizard can't finish. The step should show the user whether media setting succeeded. On success it should also record in the printer that media has been set up, so the user isn't asked to do it again. If the user cancels that recording, the step should report failure.

Right now the CompleteMediaSettingPresenter constructor throws NotImplementedException, like the other media-setting step presenters did. I'll store the view and the IPrinterConnection. The constructor then calls view.DisplayDescription with printerConnection.MediaSettingResult, which the earlier steps leave as Success, Failure, UserCanceled and so on. Only when the result is Success do I register the media init state through SetMediaInitState(view.View, true, out dialogResult). That call talks to the printer and may show a dialog, so it shouldn't run in the constructor before the pane exists. I'll defer it with MediaSettingPages.OnFirstPaint, the same helper the set paper, test printing and close cover steps use. That way the user sees the result before any progress or cancel prompt appears.

If the user cancels the registration, the printer never records the init state. Showing "success" would then be a lie, so I set the result to Failure and call DisplayDescription again to redraw the text. Non-success results never touch the printer. A test should check three things: a non-Success result only displays the description, Success triggers exactly one registration after first paint, and cancelling it changes the displayed result to Failure.